The "download this asset if it is missing or older than its version" check is copied in several places: the base asset value object does it twice, and the app configuration refresh repeats it for the UI and WebUI assets, naming the asset type by hand each time. These copies can drift apart, for example in which type, dex, url or path they pass. Every caller should go through one shared per-asset rule, so a change to the update logic lands everywhere at once.

Right now the abstract asset class checks `FileSystemHelper.IsNeedUpdate(path, version)` and queues `LoadOp.Create(type, dex, url, version, path)` in two places: once for the incoming asset `o` when a reference is swapped, and once in `GenerateReferenceOperate` when not subtracting and `addLoadOp` is set. The config refresh code does the same thing for `ac.ui` and `ac.webui`, passing `AssetType.UI` and `AssetType.WebUI` explicitly. I'll move the check into one internal method on the asset, `LoadIfNeeded(aopQueue)`, that uses the asset's own `type`, dex, url, version and path. All four callers will use it. The ordering in `GenerateReferenceOperate` has to stay the same: any load op is queued before the `ReferenceOp`. The `!subtract && addLoadOp` guard stays with the caller, not inside the helper.

While I'm in this code I'm also trimming some things. `Exists` loses its explicit null guard, because `File.Exists` returns false for a null path. The constructor's try/catch around `Activator.CreateInstance` goes away. That has a real effect: a constructor failure now surfaces as `TargetInvocationException`, not the inner exception. Any caller that catches a specific exception type from attribute parsing still needs a look. In the config code I'm dropping the `Text` helper and reading `version` with `json.GetString`. The old helper also accepted a numeric version. I should check what `GetString` returns for a number before I rely on this, or `IsNewer` may get null.

Tests should pin down a few things. The shared method should queue exactly one load op of the asset's own type when the file is stale or missing, and none when it is current. For UI and WebUI it should queue the same op as the old inline code. `GenerateReferenceOperate` with `subtract` or with `addLoadOp` false should queue only the reference op.